The hook container classes under On.UnityEngine, such as Canvas, its nested WillRenderCanvases, and CanvasGroup, are each declared in one file, so their orig_/hook_ delegate declarations can't be split across files. The same type should be declarable from several files without compile errors, keeping every hook name and signature unchanged.

Right now the file declares On.UnityEngine.Canvas, its nested WillRenderCanvases, and CanvasGroup as plain static classes. Another file declares the same On.UnityEngine.Canvas and WillRenderCanvases and is moving to partial declarations, with its delegate bodies taken out. C# only merges type declarations spread over files when every part is marked partial. If any part is left non-partial, the compiler reports a missing partial modifier. So this file has to match, and the nested class needs the modifier too, not only the outer one. The Dropdown containers under On.UnityEngine.UI get the same treatment elsewhere.

Adding partial is the least disruptive fix. Renaming the classes or merging everything into one file would change what mods reference. The static modifier and public visibility must be the same on every part. The delegate members and their EditorBrowsable attributes stay where they are. The check is a build where both files compile together and each hook_/orig_ pair, for example hook_Invoke on WillRenderCanvases, is declared exactly once.